The Ble wrapper in Telbetor.Hal keeps its platform backend in a field called `device`. That name is misleading. The field is not a Bluetooth device; it is the Windows BLE adapter implementation that every call is forwarded to. It is also confusing next to methods that return an `IBleDevice`, such as `DeviceFromBluetoothAddressAsync`. The field should be named so that it clearly says it holds the Windows BLE backend. This makes the forwarding code easier to read and maintain. Behaviour must not change.

Every public method in this class is a thin pass-through to one `WindowsBle` instance. The methods are `DeviceFromBluetoothAddressAsync`, `FindDeviceAddresAsync`, `SetDiscoveringAsync`, `SetPoweredAsync`, `GetDiscoveringAsync`, `GetPoweredAsync`, `SubscribeToCharacteristicsAsync` and `WriteToCharacteristicsAsync`. The instance is created inline per object, as the doc comment says. It sits in a field named `device`, which reads like an `IBleDevice` or a peripheral. That is wrong, and it is confusing in a method that literally produces an `IBleDevice` from `device.DeviceFromBluetoothAddressAsync`.

I'm renaming the field to `windowsBle`, matching its type, and updating each forwarding call to use it. I considered renaming it to something more abstract like `backend` or `adapter`. But the field is concretely typed as `WindowsBle` and is created right there, so naming it after the type is the most honest choice. It also needs no extra explanation. I'm not introducing an interface for the backend or injecting it through a constructor. That would be a design change, and this is only a readability fix. The doc comment about each Ble object having its own WindowsBle stays as it is, and it still reads correctly.

The field is private by default, with no access modifier. So no code outside the class should reference it, and the rename should be contained here. It's still worth a quick project-wide search in case of reflection or partial class declarations. No behaviour changes: the same instance is created at the same time, and every method forwards the same arguments and returns the same task. Existing tests of the Ble wrapper should pass untouched. No new test is needed beyond confirming that the build succeeds and the forwarding calls still reach the Windows backend.